The incremental sync queries for warehouses, customers, suppliers and employees don't reliably pick out records that changed since the last sync. Warehouses that are already synced and unchanged come back on every run. Price-type changes on customers and suppliers are not compared against the source record. The supplier query's ordering probably refers to a column that does not exist there. Employees whose user code changes are never re-selected. Each query should return only source records that are new or differ from their synced copy, so sync runs stay small and pick up real edits.

All four queries use a correlated subquery against the synced-copy table (EcShopStock, EcShopCustomer, EcShopSupply, EcShopEmployee) to find source rows whose copy differs. The shared fault is unqualified column names. SQL Server resolves them to the nearest scope first, so a name that exists in both tables binds to the inner copy table, not the outer source row. In the warehouse query, c.ktypeid=ktypeid compares EcShopStock's ktypeid with itself. The subquery is then no longer tied to the current pub_ktype row. Any stock row whose codes differ from the outer row's UserCode or fullname still lets through only the warehouse with its own ktypeid, because the outer ktypeid in does that matching.

The employee query is the reverse problem. c.UserCode!=UserCode binds both sides to EcShopEmployee, so the condition is never true and a changed user code is never detected. The customer and supplier queries compute the expected price type from REPLACE(pricetype,...). That pricetype resolves to c.pricetype, so the stored value is compared with a transformed copy of itself instead of the Pub_Btype value. Separately, the supplier listing orders by b.typeId. A select-list alias can't be reached through the table prefix b, so unless Pub_Btype really has a typeId column that statement probably fails. The real key there is btypeid.

The fix is to qualify the outer references. pub_ktype and pub_etype have no alias in their FROM clauses, so I qualify them with the table name. The Btype queries already alias Pub_Btype as b, so those become b.pricetype. The ORDER BY becomes b.btypeid. I could rewrite these as NOT EXISTS or outer joins, and that would arguably read better. But it changes more text in hand-written SQL strings, and the bug is purely name binding, so I keep the existing structure.

Some things stay as they are or need a look. In the warehouse query, UserCode and fullname stay unqualified. They probably bind to pub_ktype because EcShopStock uses KUserCode and KFullName, but I should confirm EcShopStock has no such columns. The != comparisons still ignore NULLs, so a copy with a NULL name or code won't be flagged as changed. The warehouse query's top 20 cap means a large backlog still drains over several runs. I should also scan the rest of the file for the same unqualified-column pattern in other correlated subqueries.

A test should run against a small fixture database. It needs warehouses that are unchanged, renamed and missing from EcShopStock, and should assert that only the renamed and missing ones return. It also needs an employee with an edited UserCode, which should now be returned, and a customer and supplier whose source pricetype changed, which should be flagged. Finally, the supplier query should execute without error and come back ordered by btypeid descending.